Restoring an old-format text backup has to put each table under the name it had at the backup's database version, because some tables were renamed over time. Nothing checks that a backup from a recent version restores into a table that already carries its current name, such as the profiles' event limits (PERF_INC_LIM). A regression test should cover this.

The restore of old-format backups goes through `BackupManager.GetManualBackup(manager).RestoreOldBackup(file, company)`. Table names in those files depend on the version written in the header, and the restore probably maps historical names forward. The risk is that a name which is already current, like PERF_INC_LIM (used from 1.5 on), gets treated as an old name. It could then be remapped or skipped when the header version is newer than the rename. I am not changing the restore code here. I only want a test that pins this behaviour so a later edit to the renaming logic cannot break it quietly.

I write the file by hand so the version is exactly `manager.CurrentVersionString`, which is newer than 1.5. The file has the application banner, the Database version and Backup date lines, and one "Tabla:PERF_INC_LIM" section. That section holds a single row in which each field's name is separated from its value by char 2 and each field is ended with char 1, plus an end marker for the table. The test runs for every server in `Servers`. It asserts the restore returns true, with `IDB.Err.Description` as the failure message. It then checks that exactly one row with IdIncidencia E1 and IdHorario H1 is in the company's PERF_INC_LIM table.